The DPOAE transducer calibration screen still uses the old per-module names for calibration enums: the within/below/above-norm result values, the "no transducer" type, and the probe as its starting output. The hardware calibration code and the general calibration setup now share one set of values, so this screen no longer matches what it receives. It should show the right norm text and gain warnings, list only outputs that have a transducer attached, and start on the DPOAE generator output.

Today the screen converts an `ErrorRange` into text using `WithInNorm`, `BellowNorm` and `AboveNorm`. The gain-warning mapping covers only the below and above cases and throws for anything else. When it fills `comboBoxOutput`, it skips an output whose `TransducerType` equals `None`. The `outputTransducer` field starts at `OutputTransducer.Probe`. The TEOAE and auxiliary calibration code now raise `ErrorRange.Low` and `ErrorRange.High`, so I map `None`, `Low` and `High` to the same three resource strings as before. Both warning messages stay as they are, and the default branch still throws. I rename rather than add a translation layer between old and new values, because the other modules already use the shared names directly.

The transducer check needs care. The other calibration code now uses `TransducerType.None` as "not set", but for DPOAE outputs the "nothing connected" value appears to be `Undefined`. I still need to confirm this against the DPOAE setup and the shared enum before I rely on it. Otherwise unconnected outputs could appear in the list, or connected ones could be hidden. The starting output becomes `IpsilateralGenerator`, probably because `Probe` is not one of the DPOAE outputs. I also need to check whether combo selection overwrites that value anyway. Tests should pin down the text for each `ErrorRange` value, that an output whose type is `Undefined` is left out of the list, and the initial output.